Asking the handler for the audio challenge ("createsound") in a session that has not yet loaded the image or Flash challenge crashes with an unhandled exception. The request should instead return an empty sound, so a direct or early audio request fails quietly rather than breaking the page.

The sound branch reads the stored code from context.Session["BotVerify_ASPNET"] and calls ToString on it. It assumes an earlier image or Flash request in the same session already stored a code. When none has, the entry is null, ToString throws, and nothing in this method catches it. Wrapping the branch in a try/catch would hide other failures too. Inventing a code here would produce audio that matches no image. The narrow fix is to turn a missing entry into empty text and let the normal path run. I'll use a null-tolerant conversion such as ToText, which probably needs a look to confirm that it maps null to an empty string.

With an empty code, SaveToWav still runs, and its size feeds Content-Length. I still need to check that SaveToWav handles an empty string and returns a sane size and buffer. A test should request createsound on a fresh session and expect no exception, an audio/x-wav content type, and a Content-Length that agrees with the bytes written. A second test should check that a session with a stored code still gets the same sound as before.